The fees and rates search breaks when the data or user input contains ordinary punctuation. A category like "Appeals #1" or a keyword like "fee & permit" gets mangled on the way to the datastore, so the dropdowns, keyword search and results quietly use the wrong filter or keyword. Searching again after a keyword search should send the current filter exactly once, not stacked on earlier ones. The CSV download should also stay readable in a spreadsheet when a value such as a unit contains a comma, a double quote or a line break.

Today every request builder in this component puts raw text into the query string. The activity and category lookups insert `JsonSerializer.Serialize(searchParams)` directly after `filters=`. The main search does the same and also appends `Keywords` raw after `&q=`. The keyword search path built on `ClientDatastoreSearchSql` appends its serialized filters onto `url`. None of these values is percent-encoded, so whatever the user typed or picked travels as-is.

That is the cause. A `#` in a category value marks the start of a fragment, so everything after it is dropped from the query. An `&` inside a keyword splits it into a second parameter, so "fee & permit" reaches the server as "fee " plus a stray key. Characters such as `+` or `=` inside the JSON are also open to misreading. The fix is to wrap each serialized filter and the keyword in `Uri.EscapeDataString`. That escapes the value as a single data component, and the server decodes it back to the exact JSON or keyword. I am not encoding the whole query string, because the `&` and `=` separators I add myself have to stay literal.

The keyword path has a second problem. It does `url += $"&filters=..."`, which changes `url` itself. I still need to check where `url` is declared. If it outlives a single call, a second search appends another `filters` parameter after the first one, and the server sees duplicates or stale selections. Even if it doesn't, changing it is fragile. I will build the filter part in a local `filters` string, initialised to empty, and pass `url + filters` to `GetAsync`. That leaves `url` untouched and sends exactly one filter set, or none when nothing is selected.

The CSV export has the same kind of fault. It joins each row's fields with commas and no quoting. A unit like `per sign, "A" frame` shifts the columns and breaks the quotes. I will use standard CSV quoting per field: if a value contains a comma, a double quote, CR or LF, wrap it in double quotes and double any quotes inside it. Otherwise leave it as-is, so the ordinary rows and the header stay byte-for-byte the same. Null fields need a guard so the check doesn't throw. I won't quote every field, because that would change output that is correct today for no benefit.

Edge cases to keep in mind: empty keywords still skip `q` entirely, because the `IsNullOrWhiteSpace` check is unchanged. When no dropdown is selected, `filters` stays empty, so the SQL request looks as it did before. Notes that contain a URL with commas would now be quoted, which is what we want.

The tests should pin the real behaviour. I'll change the sample data so one category is "Appeals #1" and one unit contains a comma and embedded quotes. The existing category-options and CSV assertions then need their expected values updated, including the quoted, quote-doubled unit. Then a new test: type "fee & permit", choose "Appeals #1", and click search twice. It should parse each captured query string and check three things. The activity lookup carries the exact category JSON. The latest SQL request has a single intact `filters` value. The final search carries both the full keyword and the full filter.